Code in the masters area gets its MastersSrvClient from ServiceFactory under several different names. Depending on the file, it is GetMasterClient, GetMastersClient, Create, CreateClient or LdServiceClient. Nothing in the names says whether these are the same thing or differ in subtle ways. That makes the remote (branch-login or cloud) code paths hard to read and easy to get wrong when new service calls are added. I want every place that needs the masters service client to obtain it through one consistently named factory accessor, with no change to which service operations are called or with what arguments.

In this file, each masters operation follows the same shape. It first decides, through a nested condition, whether to run the BLL locally or to go through the remote service. On the remote branches it asks ServiceFactory.GetMasterClient() for a MastersSrvClient and calls the matching service method: GetFamilyDetails, SaveFamilyMasterDetails, GetZoneDetails, SaveZoneDetails, GetRegionDetails, SaveRegionDetails, GetStopSlip (with its out csmrText), GetAllStoppedSlip and GetAllInstruction. Most operations reach the client from two places, an inner else and an outer else, so the factory call is duplicated within those methods.

The problem is not in this file alone. The sibling files in the same namespace reach the same client type through ServiceFactory.Create(), ServiceFactory.CreateClient(), ServiceFactory.GetMastersClient() and BelmeRa.Model.Masters.ServiceFactory.LdServiceClient(). Five spellings for one job invite confusion. A reader cannot tell whether GetMasterClient and GetMastersClient differ, or whether Create hands back something other than CreateClient. Each new caller has to guess which one to use. I settle on a single accessor name, GetMastersSrvClient, which matches the return type, and route every caller through it.

I could extract a small private helper in this file to remove the duplicated inner and outer branches. That would tidy only this file and leave the naming spread across the others untouched, so it does not address the actual complaint. I could also keep the existing names as aliases and only document them, but then the ambiguity remains at the call sites. Renaming at the call sites to one factory entry point is the direct fix. I deliberately leave the branching logic, the BLL calls and every argument list as they are, so the only thing that varies is how the client is obtained.

The main thing to watch is lifetime semantics. One of the other files carries a comment saying the call uses a separate client instance per call, so it does not share channel state. If the old accessors differed, for example some returning a fresh instance and others a cached one, collapsing them could quietly change behaviour. I still need to look at the ServiceFactory implementations to confirm they are equivalent. The unified accessor should probably return a new client per call so that comment stays true. The out parameter on GetStopSlip and the OrgId, Branch_ID and ApplicaitonType arguments pass through unchanged.

Beyond these files, ServiceFactory itself has to expose GetMastersSrvClient, in the BelmeRa.Model.Masters namespace that one caller fully qualifies. I also need to search the rest of the project for any remaining callers of the old names. Once nothing uses the old accessors, I should either remove them or mark them obsolete, whichever the build allows without breaking other consumers. That still needs checking.

For tests, the build is the first guard: any missed call site of a removed accessor fails compilation. Beyond that, a test should force the remote path, with IsBranchLogin or IsCloudDatabase set, and confirm each operation here still calls the same service method with the same arguments and returns its result. A second test should pin down that two consecutive calls to the factory accessor yield distinct client instances, so the per-call isolation the other code relies on cannot regress.